The projectile view no longer compiles against the updated network protocol, because the type of `ticks_since_shot` changed. Projectiles, including those seen by late joiners mid-flight, should keep their existing timing and stuck-position behaviour with the new protocol.

The projectile entity reads `ticks_since_shot` in two places. The first is at construction, where it seeds `TicksSinceShot`, and `ElapseTime` is then set from it so the client clock restarts at the server's tick count. The second is in `UpdateEntityInfo`, together with `is_stuck`. The protocol field now probably has a type that C# will not implicitly narrow to the property's float, most likely double. A plain assignment is then a compile error. The fix that fits best is an explicit `(float)` cast at both assignments. Widening `TicksSinceShot` and `ElapseTime` instead would spread through the rest of the timing code, which I still need to check.

Narrowing to float loses precision only at tick counts far beyond a projectile's lifetime, so it is harmless here. The stuck check compares client time with the server tick, and I need to confirm it still behaves the same once the value has been converted. Other consumers of `ticks_since_shot` probably need the same cast. A test should create a projectile with a nonzero tick count and check that `ElapseTime` equals it. It should also check that an update with `is_stuck` set still applies the server position under the same conditions.